Pausing or stopping the MIDI file player leaves notes hanging on the instrument. A note on key 0 is also mishandled. Loading a second file keeps the channel mute and key settings from the first file. Closing the window while the Monitor is on can still try to list outgoing messages.

The counter, the loop From/To measures and the measure length used when sending a phrase to patterns should all follow one meter: the file's first time signature, which is the one the time signature box already shows. Pause and stop must silence every sounding note.

The clearest fault is in NotesOff. It clears sentNote first and only then walks the array looking for entries above zero. Nothing is ever found, so pause and stop send no note-offs and notes keep sounding. The encoding in sentNote is also inconsistent. PlayEvent treats -1 as "nothing sent" and any value of 0 or more as a sent key, while NotesOff and Array.Clear treat 0 as empty. As a result, key 0 is confused with "no note". I will store the sent key plus one and keep 0 as empty. PlayEvent then tests above zero and subtracts one when it sends a note-off or redirects aftertouch. NotesOff can send its offs first and clear afterwards. The pause branch of playerContinueButton_Click calls HaltPlayer and NotesOff itself. I will have it call StopPlayer instead so pause goes through the same path as stop. I still need to confirm that StopPlayer halts the thread and sends the offs without resetting the position that Continue relies on.

The measure handling builds measureStarts and beatTicks for every time signature change, each taking effect at the next bar line. Not every part of the player uses that map. SendToItem_Click takes the first measure's length, and playerTimeSig shows the raw first signature without any clamping. I will keep one meter taken from the first TimeSignatureEvent, with a default of 4/4. From it I get beatTicks and barTicks, and the measure count is fileLength rounded up to whole bars, at least 1. Counter becomes plain division, the loop positions become from * barTicks and (to + 1) * barTicks, and the per-bar step count in SendToItem uses barTicks. The box then shows the clamped num/den that is actually in use. I am choosing this over keeping the per-measure list because the list only drove the counter, the loop bounds and SendToItem's bar length, and it made the counter and the loop bounds disagree with the rest of the player.

In LoadMidiFile, the player is always stopped before the new file is read, so no play thread is running and I can drop the playerLock around the reset. For the same reason, ShowKeys no longer needs the lock around keyChannel. The reset currently clears only keyMute and keyTrans. It must also clear chanMute and chanKeys, or a muted channel stays muted in the next file.

Out posts MonitorChannel to the form's thread. A post that arrives after the window starts closing would touch controls that are being torn down. I will guard the posted delegate with isClosing.

The two loop handlers repeat the same clamping. I will merge them so the box that was not changed follows the one that was. The check for index >= 0 matters because clearing the items can fire the handlers with -1. ReadPlayerSettings already floors both indexes at 0. Edge cases to consider: an empty file, which still gives one measure; a denominator exponent above 6, which is capped; and a PPQN that does not divide evenly by the denominator, where beatTicks is truncated and still kept at least 1. The loop end can reach past fileLength in the last bar, which the loop should tolerate.

Tests should check several things. Pausing during playback must send a note-off for each sounding note. A note on key 0 must get its note-off. After loading a file with a muted channel and then another file, no channel should be muted. The counter for a 3/4 file must read measure, beat and tick from that meter. Choosing a To before the From must pull the From back to match.